The JSON serializer mishandles collections of plain values. A list of enums, decimals or strings comes back with default or copied entries rather than the values in the JSON. Array properties cannot be read at all. Serializing a list, or an object with a DateTime property, breaks instead of writing the object's public values. Lists and arrays of enums, numbers and strings should round-trip correctly, both as properties and through Populate. Lists and dates should serialize without trouble.

When the serializer reads a list item, it uses the converted value only if the element type is primitive. For any other type it calls the nested deserialize method through Invoke. That call writes its ref result into the argument array and not into item_obj. An enum or decimal item therefore stays at its default, and a string keeps the copy made earlier. Arrays are worse. GetArrayEntryType treats anything non-generic as object, and the property path builds the field with Activator.CreateInstance, which an array type cannot satisfy. On the writing side, GetProperties() also returns static properties such as DateTime.Now, which probably recurses without end. It also returns indexers like List's Item, which cannot be read without an argument.

I will treat any value that came through a type converter as the item itself, alongside primitives, in both the Populate path and the property path. For arrays I take the element type from GetElementType(). I collect items in an ArrayList and turn it into a typed array with ToArray only when calling SetValue, so the add-items loop stays shared with lists. When writing, I restrict the search to instance public properties and skip indexers.

Whether a string item now goes through the converter, and what a null entry becomes, still needs a look. The old comment promised an empty string, and that may no longer hold. The tests should cover an enum list, a decimal list, string and int arrays, and Populate on an enum list. They should also check that serializing a List<int> writes Count and that a DateTime property writes Year.